Loading the AR scene from the asset bundle leaves the bundle and its download open, so a second load of the same bundle fails. A bundle with no scene also throws right after the error is logged. Each load should release what it opened, and a sceneless bundle should stop cleanly.

Right now the coroutine gets the bundle's scene paths and logs "没有场景，或场景过多" when the count is not exactly one. It then goes on to index t_paths[0] anyway, which throws on a null or empty array. On the good path it starts LoadSceneAsync and loops on WaitForEndOfFrame. After that it never calls sceneBundle.Unload and never disposes www, so the bundle stays loaded and a repeat load probably fails with "can't be loaded". For a bundle with no scene, I unload it without destroying objects, dispose www and yield break, the same way a download error ends the load. A bundle with several scenes still only logs and loads the first.

On success I yield on async itself before Unload(false). The progress loop probably exits before activation finishes, and unloading early could break the scene load. Unload(false) keeps the loaded scene's objects. I dispose www at the very end so every path releases it. The PelteVio copy needs the same empty-bundle guard. Tests should check two things. First, that after a RunScript on the AR root loads ARRoom, no bundles stay loaded. Second, that a sceneless bundle leaves no bundles loaded, keeps the active scene and logs no exception.